The affine matrix class in the ColorSpaces namespace is called Matrix2. That name says nothing about what the class is. It sits next to System.Drawing.Drawing2D.Matrix, and the code converts between the two, so readers can easily mix them up. The class should have a name that marks it as the PDF six-element a b c d e f transform, clearly separate from the GDI+ matrix. Every use of it should move to that name. Behaviour must not change: construction, copying, identity defaults and translation should all work exactly as they do now.

Matrix2 is a partial class in the ColorSpaces namespace. It holds m11, m12, m21, m22, offsetX and offsetY. It has five constructors: a parameterless identity one, a public six-double one, an internal one taking a double array read in a b c d e f order, an internal copy constructor, and an internal one that copies the Elements of a GDI+ Matrix. In this graphics-state class, five fields hold that type: transform, clipTransform, textMatrix, textLineMatrix and softMaskMatrix. The default constructor sets all five to the identity through the six-double constructor. The copy constructor wraps each source getter in new Matrix2(...), so a translated copy can never move the saved state.

The problem is the name, not the logic. "Matrix2" does not say what the matrix is for. That file imports System.Drawing.Drawing2D and builds this type from a GDI+ Matrix, so the two types share a file and look alike. Other code, such as the container code that stores gr.Transform, often holds both at once. I want a name that states its job: the PDF transform. PdfMatrix does that, and it makes conversions like new PdfMatrix(gr.Transform) easy to read.

One alternative is a using alias in each consuming file. That would leave the real type misnamed and add one more name for readers to learn. Another is to wrap the GDI+ Matrix and drop the class entirely. That would change behaviour, including double versus float precision and disposal rules, and that is more than this task allows. A plain rename is the smallest step that fixes the confusion. The class body stays the same apart from its name and constructor names. All access modifiers stay as they are: the identity and six-double constructors remain public, the other three remain internal.

Because the class is partial, every partial declaration has to be renamed together, or the compiler will see two separate types. Callers include this state class, the text operators BeginText, the text-matrix setter and the move operators, the Internals code that caches gr.Transform in its matrix field and sets the container's Transformation and Rotation, and the Annotations graphics state with its gsCTM, gsFontMatrix and gsTextMatrix fields. Further files probably refer to the type too. I'll search the whole project for Matrix2 in code, comments and XML docs so no reference is left behind. Any reflection or serialization by type name would need a look as well, although I don't expect to find any.

Some edge cases need care. Everything under the identifier must stay the same. The array constructor still expects at least six elements. The callers that change zero scale terms to a small epsilon before building the text matrix keep that step unchanged. The copy constructor still makes independent instances. The getter and setter signatures on the state classes, such as GetTransform and SetTextMatrix, change their type with the class, so anything that overrides or implements them must change as well.

A test should check that the rename changes nothing else. The default state's five matrices should be the identity. Copying a state and then translating the copied text line matrix must leave the source unchanged. Building from a GDI+ Matrix should give the same six elements in a b c d e f order. Building from a six-element array should keep that order too. The project compiling with no Matrix2 references left is the main check that nothing was missed.